Saving changes to an approval record and deleting one both fail to target the right row. The key condition sent to the data layer comes out as a malformed tag fragment instead of a usable filter on EntryID, and the calls name a save procedure rather than the Approvals table. Updates and deletes should reliably affect only the approval with the given EntryID.

Right now the update path builds `cn` by appending "<ENTRYID>" plus the value, and the delete path builds `d` the same way. Both then call `Substring(5)` and swap "</ENTRYID>" for "</INT>". The prefix is nine characters, so cutting five leaves a broken "YID>" fragment, and no closing tag is ever appended for the replace to act on. Both paths also pass "SpSaveApprovals" to `Utils.K` and `Utils.M`.

The `Substring(5)` already assumes a five-character leading separator, which is exactly " AND ". So the simplest consistent fix is to build the condition as " AND EntryID=" plus the value. That leaves "EntryID=<value>" after the cut. I also pass the table name "Approvals" in place of the procedure name. I expect `Utils.K` and `Utils.M` are being changed elsewhere to take a table, a SET list and a WHERE clause, so I need to check their signatures match.

The "</ENTRYID>" replace now does nothing. I leave it alone rather than reshape the call. EntryID is formatted with the invariant culture, so the number carries no culture-specific characters. `valNull(..., true)` probably leaves numeric values unquoted, which the condition relies on. I should confirm that.

A test should check a few things. An update that changes one field sends only that column in the SET text. It sends "EntryID=<id>" as the condition. It returns null when nothing changed. Deleting an approval should remove only the row with that EntryID.